Today every control newly assigned to an assigner function is sent the last displayed value at once. Some functions should not push their last value to a control at assignment. They need a way to opt out. All other functions should keep today's behaviour unchanged.

Right now, when a control is assigned, the code adds a clone of the shared PrepareData as a template. Then, whenever _lastDisplayedValue is not null, it sends that value to the new control straight away so it does not wait for the next send. The only condition is whether a value exists. Nothing lets a particular function say that an immediate send is wrong for it. That is the need I am addressing.

I am adding a protected boolean property, defaulting to true, and gating the send on it as well as the null check. The default keeps every existing subclass behaving exactly as before. A property settable by subclasses is simpler than a virtual method. I am also adding a constructor overload that takes the flag and chains to the existing constructor. The flag sits before the optional addFunction parameter so existing calls still resolve to the original overload. The other files that change probably include subclasses that pass false. A test should check that with the flag false a newly assigned control still gets the template but not the last value. With the default, it should still receive that value when one exists.